Lengths written in pixels, such as an SVG circle radius of "10px+10pt", are not converted to points when deferred length text is evaluated, so they do not resolve to a usable value. Pixels should count as one point each, so that "10px+10pt" gives a radius of 20.

The conversion method takes the stored deferred text once the font sizes and the reference length are known. It rewrites each relative unit into a multiplication in points. "%" becomes "*percents pt/100", "em" becomes "*emSize pt" and "ex" becomes "*exSize pt". Nothing handles "px". A value that mixes pixels with points, like "10px+10pt", keeps a unit the evaluator probably does not understand. The simplest fix is to treat a pixel as one point and rewrite "px" to "pt" in the same chain. A multiplication form like the one "em" uses would add nothing, since the factor is 1.

Ordering needs a check. "px" does not contain "em" or "ex", and the earlier replacements add only "*", digits, ".", "/" and "pt", so they never produce "px". The px rewrite can safely run last.

The test paints a 100 by 100 SVG with a circle at (50,50) and r='10px+10pt'. It expects red at the centre and at (65,50), and white at (75,50). That checks the radius is close to 20 and not 10.